The category picker's view model builds its entries into a local that is just called `tmp`, so the constructor doesn't say what it holds. The name should say it is the list of categories, with no change to behaviour. This is part of a wider cleanup that replaces vague placeholder names across the editor.

The constructor builds a list of `ComboBoxElement<CategoryType>` entries, starting with Event and then FS 1 Format, FS 1 Colorimetry and so on. It copies them into `Collection` with `AddRange` and seeds `Current` with the first entry. The local holding that list is named `tmp`. The name hides the fact that it is the ordered source of the picker and of the initial selection. The comments around it already speak of "this list" and "the first entry". I'll rename it to `categories` and use the new name in both places it is read.

I'm deliberately not folding the list straight into `Collection` or changing how `Current` is picked. The point is readability with no change in behaviour, and keeping the local lets `categories.First()` say plainly that the initial selection comes from the same list. Order and labels stay exactly as written. This matches the other renames going on alongside, such as `num` becoming `eventNumber` and `str` becoming `body`. No new test is needed. Existing behaviour, with Event selected first and the entries in declared order, should still pass.